When a limit set is activated, tests that the set does not name keep whatever limits the previously active set wrote into them. After switching from a set with tight limits to one that leaves a test out, that test still fails by the old set's limits. A test the active set does not name should be judged by its own limits from the test list, both when results are checked and when tests run. Separately, an official limit set file with errors should be reported once, when the program starts, not again each time the Limit Sets menu opens.

Right now the main window's activation code loops over the chosen set's TestLimits and, for each test ID with a last compliance step, copies the limit's PassLimits and PrecisionLevel into that step when OverwriteLimits is set. Then it sets Settings.LimitSetName. Nothing ever puts back a test's own limits. So if Loose tightens test 2 and I then activate a set that leaves test 2 out, test 2 keeps Loose's limits. The compatibility check in LimitModel, mIsResultCompatibleWithLimitSet, only looks at limits the set itself names. It therefore can't say that an earlier result for an unnamed test would now be judged by other limits.

I want the test list's own limits to be the baseline. LimitModel.ActivateLimitSet already exists and is documented as the way to make a set active, so the main window should call it instead of keeping its own copy of the loop. Inside it, before applying the set, I restore every test's last compliance step from that test's limits as they came from the test list. I considered re-reading the test list to get those limits back. Capturing them the first time they are asked for is simpler, and that always happens before any set overwrites them, because the restore loop runs first and goes through a single helper. I keep a static dictionary from ComplianceStep to a TestLimit built from the step's PassLimits and PrecisionLevel. Keying by step means a reloaded test list gets fresh entries. A test with no last compliance step, or with null PassLimits, gives null and is left alone.

The compatibility check uses the same helper. When the set doesn't cover the test ID, or covers it without OverwriteLimits, I judge the result against a one-limit set made from the test's own limit, or an empty set if it has none. Then the warning about results being judged by other limits names the test correctly. In the test, that is Offset.

For the menu: the Popup handler sets mnuEditLimitSet.Visible from LimitModel.UserDefinedLimitsEnabled. That is probably what reads the official sets and shows a broken file's error every time the menu opens. Setting it once in mInitLimitSets, where the sets are made known, means errors appear at start-up only. The Popup handler still sets Enabled for both items from mEngine.IsRunning. The official sets seem to be cached in a static, mOfficialLimitSets, so the other test windows, which use their own config folders, need to clear that field through reflection after Program.Start.

The tests' Menu helper must fire the menu's OnPopup before PerformClick, or it skips the real popup path and can't catch repeated reports. The Window constructor gets an optional text for an official Broken.lim written beside Strict.lim.

One test writes Loose.lim, a copy of Strict.lim with the 0.35 maximum tightened to 0.05 and the 0.25 maximum loosened to 0.5, and a swing-only copy with the lines carrying ID 2 removed. It activates Loose, runs tests 1 and 2, and expects test 2 to fail. It then activates the swing-only set, expects the "judged by other limits" warning to mention Offset, and answers Yes. Last, it checks that LimitSetName is "Swing only" and that test 2 passes on a fresh run. The other test starts with a Broken.lim whose maximum is "abc". It expects exactly one dialog mentioning Broken.lim, activates through the menu, and checks that LimitSetName is "Strict" and that Broken.lim was still reported only once.